Parts of the main window's calculation flow refer to members that do not carry the meaning the code expects. Before the calculation starts, the element-count warning groups elements by document type instead of by the two counts the calculation itself uses. When results are reset, elements are re-enabled in an order that is not their index order. The area statistics window does not rebind the detail panel when it gains focus. I want all three to behave like the rest of the calculation code and the graph windows, so warnings, ordering and the detail panel stay consistent.

Three spots in XW use properties or events that are either wrong or unclear. The pre-calculation warning, after Storage.FN, filters OnElements by DocumentType (MeshType.Sph and MeshType.Grd) and compares each count separately against the PrLic.SizeLimit value. The intended counts are elements with ItemDim_ below 0 and elements with ItemDim_DM below 0, the same ones XW.Calculate counts. I keep the two comparisons separate, so either count alone still triggers the warning, and cancelling still leaves the status as NetworkDesigned with the soil model untouched. Only the selectors change.

In the reset path, after CalcSaved is set from Storage.kwq, every element is re-enabled in Pos order. The loop should follow element index order, so I order by idx. Another file's results loop is moving from FN to idx as well, and it pairs each element with a result through IDElement == idx, so idx is the consistent key. Setting Enabled is order-independent in itself, but any handlers fired per element then run in a predictable sequence.

For the area statistics window, O creates LT once and attaches MN to abk.RN. What RN means on LT is unclear. Elsewhere in the project the ZAN forms' RN and MN members are being renamed to animation start and stop, which suggests these names do not describe a focus event. What I want is for MN to rebind the detail panel with no page whenever this window gains focus, the same way the graph windows switch the panel's page on Enter. So I subscribe MN to Enter. The close handler CN still clears abk, so the next call builds a new window and subscribes again.

A test should check that activating the statistics window clears the panel's page. It should also check that the reset enables elements in ascending idx order.